The field accessors of the `_ChangeScene_d__305` iterator inside `DialogManager` are cluttered with casts that do nothing. Every getter and setter wraps an expression that is already an `IntPtr` in another `(IntPtr)`. The setters also route the field address through `(void*)` and back to `IntPtr`. This makes the pointer arithmetic hard to read and review, and it does not match the neighbouring `DialogManager` code, which is being tidied the same way. I want these accessors written without the redundant conversions. Every field (state, current, this, sceneName, targetDoorCodeName, the display-class reference) must still read and write exactly as it does now.

Each accessor on `_ChangeScene_d__305` computes a field address the same way. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `IL2CPP.il2cpp_field_get_offset`, cast to `int`. It then dereferences the result as `int*` or `IntPtr*`, or passes it as the field slot to `il2cpp_gc_wbarrier_set_field`. The getters wrap the object pointer in an extra `(IntPtr)`, even though the setters assign that same call directly to an `IntPtr` local. The setters go further and turn `IntPtr + int` into `(IntPtr)((void*)((IntPtr)intPtr + offset))`. That is three conversions that end on the type they started from.

The need is readability and consistency, not a behavioural fault. The related `DialogManager` code is dropping the same kind of noise: `(void**)null` becomes `null`, `(void*)(&fieldValue)` becomes `&fieldValue`, and `*(int*)(void*)` unbox reads become `*(int*)`. Leaving this nested class in the old style would make it the odd one out. It would also keep a lot of parentheses in exactly the place where a reviewer most needs to check that the offset is applied correctly.

I am only removing casts, not rewriting the access pattern. The code already hints at a bigger refactor: the offset is looked up on every access, and the same address expression is repeated across six properties, so a shared helper or a cached offset is tempting. Both would change how the accessors behave or are structured, and neither is needed to make this readable. I also keep the distinction between `Il2CppObjectBaseToPtrNotNull(this)` for the owner and `Il2CppObjectBaseToPtr(value)` for the assigned value. That distinction is what lets a null assignment clear a reference field, so it stays untouched.

The one edge case that matters is precedence in the getters. The addition has to stay inside the parentheses, as in `*(int*)(ptr + offset)`. If the parentheses were dropped along with the cast, the result would be `(int*)ptr + offset`, which is typed pointer arithmetic and scales the offset by the element size. That would read the wrong memory for every field except one at offset zero. In the setters, `intPtr + (int)offset` already produces an `IntPtr`, and `il2cpp_gc_wbarrier_set_field` probably takes `IntPtr` for the slot, given that the old code ended with a cast back to `IntPtr`. So passing the sum directly should compile to the same call. I still need to confirm the parameter type before relying on that. The write barrier itself, the null handling in the getters (zero pointer maps to null, otherwise `Il2CppObjectPool.Get`), and the string conversions through `Il2CppStringToManaged` and `ManagedStringToIl2Cpp` do not change.

Nothing else in this class needs to change alongside the cast removal. The other `DialogManager` pieces are getting their own matching cleanup. The remaining accessors in this file that use the same pattern probably deserve a look too, so the style ends up uniform.

A test should pin down that each property round-trips through the native object. It should set and read back `__1__state` as an int, and set and read back `sceneName` and `targetDoorCodeName` as strings. It should assign a wrapper to `__4__this` and `__8__1` and get an object back that wraps the same native pointer. It should also assign null and read null. Checking two fields at different non-zero offsets would catch any precedence slip that moves the offset scaling.